The pane tests and the dialog tests each carry their own private copy of the same helper. It uploads a Contacts template for the signed-in user and asserts that the upload succeeded. Two copies can drift apart. Any test class that needs to seed a template has to paste the helper again. I want one shared way to seed a test template, used by both classes, so that seeding behaves the same everywhere.

PaneTests and DialogTests each define a private static saveTemplate(name, text, description = ""). Both encode the text as UTF-8 and call SoapAccess.saveMailMergeTemplate with the "Contacts" entity, the name, the description and Properties.Instance.getUserId(). Both assert that the call returns true. The two bodies are identical. The duplication exists only because there is nowhere shared to put it. The static Host class already holds the shared test plumbing, such as SignIn, Load, Pane and Control. So I'll move the helper there as SaveTemplate, with the same signature and the same default description. That keeps every call site a drop-in rename: the edit test's multi-line description, the two-template list tests, the merge test with «account➜name», and the missing-template test.

Host is in another file, so I'll fully qualify SoapAccess, Properties and Encoding there rather than rely on its using directives. Its SignIn already refers to MailMergePlugin.classes.SoapAccess that way. The behaviour has to stay byte-for-byte the same: UTF-8 bytes and the assert on the result, because tests depend on the upload failing loudly. The helper still relies on a prior SignIn so that getUserId() is populated. I'll describe it that way in its summary. After the move I should check whether the Encoding using in each test file is still needed. No new test is needed. The existing tests that seed templates already exercise the helper.